When a row is deleted from the expense grid in FrmCos14, the total is recalculated differently than when a percentage is edited. The result is an inconsistent or wrong total. After a deletion, the total should match what the percentage-editing path produces.

After removing the current row from DgvGastos, the code resets txtTotal to 0. It then loops from 0 to Rows.Count - 2, skipping the trailing blank row, and adds column 6 of every row. The grid mixes parent (centre) rows with their child rows. Summing column 6 across all of them does not match how the total is built when a percentage is edited. So deleting a row leaves a total that disagrees with the one the user saw before. The editing path probably counts only the centre rows, which are painted LightBlue, and uses column 3. I want the deletion path to do the same so both paths agree.

I'll keep the loop bounds and add only rows whose DefaultCellStyle.BackColor is Color.LightBlue, taking Val of column 3. Val is useful because it turns a blank or non-numeric cell into 0 instead of failing on the string concatenation-addition. I should still check the percentage-edit handler to confirm it uses the same column and colour, because this fix relies on that. A test should delete a child row and then a parent row, and confirm each time that the total equals the sum of column 3 over the remaining LightBlue rows.